Some local variable names in this sync/billing code don't say what the variables hold, which makes the code hard to read and maintain. The string read from the "returngoods" JSON field is kept in a variable called `ls_touch`. The generated SQL script text that gets executed is kept in a variable called `ls_utu`. Rename these variables so each name matches its content. Behaviour must stay exactly the same: the same validation, the same error messages and the same SQL execution. Nothing outside these methods should be affected.

Right now, in the returngoods handling, the code reads `ForestJson.GetItem(js, "returngoods")` into `ls_touch`. It rejects anything other than "1" or "-1" with the "无效的类型!" warning, and then parses the value into `li_retgoods`. The name `ls_touch` has nothing to do with return goods. It reads like something left over from a different field, and a reader has to look back at the GetItem key to know what it holds. I'll call it `ls_returngoods` so it matches the JSON key it comes from and the `li_retgoods` integer it becomes.

In the data exchange method, `ls_utu` has the comment 准备交换数据. It holds SQL script text. In one place that text comes from `sqlca.SQLToInsertIntoTable` for account_integral. In the other it is read from each file produced by `SQLBuildMariaDBInsertFile` via `base_function.ReadAllFormatText`. In both cases it is checked for `Length > 5` and passed to `ExecuteSQLTransaction` on `sqlra` or `sqlca`. What the name `ls_utu` means is unclear, so `ls_script` describes its role better. I'm leaving the comment as it is, since it still fits.

This is a pure rename, so every use has to change together. That means the declaration, both assignments, both length checks and both transaction calls. A missed one would either fail to compile or, worse, bind to a leftover variable. Because `ls_script` is declared once and reused across the two blocks, the reuse stays as it is. The method is long, so before settling on `ls_returngoods` and `ls_script` I should make sure neither name already exists in the same scope, and that no `ls_utu` use sits in parts of the method I haven't looked at closely. The compiler will catch any stale reference. I'm deliberately not touching the logic around these variables. That includes the odd check where "-1" passes validation and is then rejected as unsupported. Changing that would be a behaviour change, outside the scope of a rename.

For tests, behaviour must be identical. Values of "1", "-1" and anything else for returngoods should give the same results and warnings as before. The account_integral sync and the MariaDB file import should still execute the same scripts and skip any script whose length is 5 or less. A build with no new warnings plus the existing exercise of these paths should be enough.